Loading the object table fails or returns no town names. The object query reads the town from a column that the town table does not provide, so the place name comes out missing. Object lists in both the mobile and the desktop versions should show each object's postal code and town again.

The object select in TableFactorySC joins the town table as OO and takes the town as OO.Name aliased to Ort. The column holding the town name is probably Ort, not Name, so the select breaks or yields empty values. The desktop-only object select in TableFactorySCWindows has the same OO.Name reference. It also still reads A.Latitude and A.Longitude from the address table. Those columns are probably gone, since coordinates are now looked up from the address.

I want to fix the column name and keep the Ort alias, not rename the alias. Consumers read the field as Ort, so keeping the alias means no reader code has to change. The desktop select gets the same fix. It drops the coordinate columns, and its summary comment should now say coordinates come from the address lookup. Any code that reads Latitude or Longitude from that row still needs a look. A test should load OBJEKT against a real schema and check that Plz and Ort are filled for an object with a known town.